Nothing checks that traffic yields to a police siren. A test should park a police car beside the one-way traffic, turn the siren on, and require a passing driven car to pull over, steering off its lane to the south. This needs the police car to be driveable from a test without copying the steering loop the crime test has inline. The existing car-buying test also needs Carl to step out of Dave's path so Dave can reach the car.

Right now, steering a driven car toward a point exists only inside the crime test. It is an inline loop that presses W and S to hold the speed, which is capped at 2 m/s when a bot is within 25 m and at 7 m/s otherwise. It steers with A and D against the heading, then brakes to a stop. I move that loop into Play as a Drive helper with a target, a stopping distance and a time limit, and the crime test then calls it. In the helper, the bot check excludes anyone already in a vehicle, rather than naming dave, so it also works where there is no dave. This is better than copying the loop into a second test.

The new test spawns a police car, walks Carl to it, and drives it to about 12 m north of the traffic, which runs one way and east along z = -96. He turns the siren on from the seat by looking down at the car. It then waits up to 120 s for any other driven car within 25 m in x to go past z = -100, meaning it has left its lane southward. The car must have a driver, so a parked car does not count.

A few things have to hold for this to be meaningful. The cars are made 2.7 m high, so they sit above the 2.5 m ray the AI probably uses to see cars ahead, and the siren is raised to clear the roof. A failed test can leave W, A, S or D down, so Dispose releases them. In the buy test, Carl walks 8 m further along z before Dave moves, so Carl is no longer in Dave's way.